Test scenarios share one process, so static state in the game code leaks from one test into the next. A value like a pending room-creation error code set by one test is still set when the next test starts. This makes results depend on test order. Each test should start from the program's initial static values, as a fresh launch would.

The Play base class currently sets a temp data path, then creates and starts a GameServer.Server for each test. Nothing resets static fields in the assembly that holds Common. Statics such as Common.createRoomWrong therefore carry whatever the previous test left. A full fix would need a new process or AppDomain per test, which is heavy. Resetting fields by hand would need someone to keep a list in step with the code. Instead I snapshot every static field once, after forcing each type's static constructor to run, and I write those values back at the start of the Play constructor.

I skip literals and readonly fields, since they cannot be reset and should not be. I skip open generic types, whose fields have no value to read. The snapshot stores references. A mutable collection held in a static can still carry mutations, so this is only a shallow reset and probably needs a follow-up where it matters.

Separately, the hall panel should clear createRoomWrong after handling it, so the message shows once. A test should run two scenarios in sequence and check that the second sees the initial static values.